The schedule consultation through the vigente web service reports a class's maximum capacity. The test for it only checks that capacity, not how many bookings the timetable holds. I want the test to also confirm that a booking cancelled through the normal cancellation flow stops counting. Otherwise a cancelled reservation could keep eating into the displayed availability without anyone noticing.

Right now the test builds a class with a timetable two days ahead and calls ConsultarHorarios(cdclase) on WSComunicaNetVigente. It asserts only that cupo_maximo is 20, which comes from the class because the timetable stores no capacity of its own. The reservas column in the same row is never checked. So nothing pins how many bookings are counted, and in particular whether cancelled ones are left out.

I'll extend the same test rather than write a new one, since the setup (class, timetable, request context via Aparte.Pedido) is already there. I need two clients with plans from Datos.ClienteConPlan and the timetable id that ClaseConHorario returns. Both clients book through ws.InsertarReserva, and then I cancel one booking. I cancel it with ReservasBll(1).CancelarReserva, the way the cancellation pages do it, rather than by touching the table directly. That keeps the test faithful to the real state a cancelled row ends up in.

The expected result is one active booking alongside the capacity of 20. I'll assert both as one combined string, "20|1", so a failure shows both values at once. If the count query doesn't filter cancelled bookings, the test fails with 2. That is exactly the regression it should guard against.